In the garage vehicle equip screen, the property that says which vehicle is being edited is called `gcd`. The name is unclear, and readers keep having to work out that it is the index of the live vehicle, with the auto-equip ("omakase") preview stored at 200 plus that index. The code that switches to custom mode also reads it. Please give it a name that plainly says it identifies the selected vehicle, so the preview and confirm logic is easier to follow. Nothing the player sees or any result should change.

In the equip screen class, one public property, `gcd`, drives almost every vehicle lookup. It is used as the live vehicle's index in `UserWork.GetTank`, `UserWork.OmakaseTank`, `m_left.SetKuruma`, `m_down.set_kuruma_status` and `m_right1.initialize`. It is also used as the offset base for the preview vehicle at `200 + gcd`. The preview index feeds `UserWork.CreatePreviewTank`, `GDTank(...).IsWeightOver()` in mode 3, the two tab handlers that swap the ids passed to `m_right3.set_tank_id`, and the slot-detail lookup that picks preview or live depending on `m_show_after`. Finally, `omakase_api` reads the preview tank back and sends it through `AGAPI.SetTank` under the live index.

The problem is only readability. Nothing about `gcd` tells the reader it is the selected vehicle's index. It also sits right next to `m_select_id`, which is something else entirely: a list selection that keeps getting reset to -1. The preview-versus-live juggling around index 200 is the hardest part of this class to follow, and an opaque name at its centre makes it harder.

I'll rename the property to `select_tank`. That keeps the "select" wording the class already uses while making clear it names a tank and not a list row. I considered `garage_id`, because the caller in the kuruma screen copies the value into a local of that name. But "tank" matches the `GetTank`/`SetTank`/`GDTank` calls the value is actually passed to. I also considered adding a new property and keeping `gcd` as a forwarding alias. That would leave the confusing name available for new code, and there is only a small number of callers, so a clean rename is better. The getter body and the field behind it stay as they are, because this is not meant to change behaviour.

Everything else must stay exactly the same. The constant 200 offset remains, and so does the order of arguments in both `set_tank_id` calls: preview first on the "after" tab, live first on the "before" tab. So does the choice between `200 + select_tank` and `select_tank` in the slot-detail branch. The comment that mentions `200 + gcd` needs to be rewritten with the new name so it doesn't point at something that no longer exists.

Outside this class, the kuruma screen reads `mp_equip.gcd` into `garage_id` before releasing the equip panel, so it can open custom mode on the same entry. That read has to change to `mp_equip.select_tank`, and it must still happen before `release()`. I still need to search the whole project for any other use of `gcd` on this type, including string-based lookups, since those would not fail at compile time.

The compiler will catch most mistakes, so the checks that matter are behavioural and should give the same results as before. For a chosen vehicle, auto-equip should create the preview under 200 plus that index, and the overweight check should run against that preview. Switching tabs should show the preview and then the live vehicle. Confirming should send the preview's equipment under the live index and then refresh the live vehicle. Switching from the equip panel to custom mode should open on the same vehicle entry.